The dungeon manager's pet-buff state is hard to follow because it lives in cryptic two-letter fields. Nothing says that one is the pet damage buff, the other is the pet critical buff, and each has its own countdown. The public helper that formats large numbers for HP and damage text is also misspelled "monstar". The main game manager has the same abbreviations and similar typos. I want these names to say plainly what they hold, matching across the managers, so the buff and damage code can be read and changed safely. Gameplay must stay exactly the same.

In the dungeon manager, pet buffs are tracked by two booleans, _pd and _pc, and two floats, _pd_time and _pc_time, each starting at 10f. The reward handler's case 4 sets _pc and resets its timer to 10. Case 5 does the same for _pd. The periodic tick subtracts 0.02f from each active timer and clears its flag once the timer is no longer above zero. The update code shows patBuff[0] for _pc and patBuff[1] for _pd. The damage routine adds buff_damage when _pd is set, and takes the critical branch depending on _pc. The only clue to what "pd" and "pc" mean is how they are used, which is exactly the problem.

The fix is a pure rename. _pd becomes _pet_damage and _pc becomes _pet_crit, and the timers follow as _pet_damage_time and _pet_crit_time. I'm keeping the existing underscore style instead of switching to PascalCase or properties. The same fields in the game manager get the same new names, so anyone moving between the two managers sees one vocabulary. I'm not merging the flag and timer into a small buff struct, even though the code hints at one through the repeated flag-plus-countdown pattern. That would change structure and risk behaviour in a change that is meant to be purely cosmetic.

While working through the damage routine I noticed that the dungeon enters its critical calculation when the crit flag is false. The game manager does the same when its flag is true. I'm not touching that condition here, because a rename must not alter logic. It deserves its own look afterwards to decide which manager is right.

The second rename is monstar_unit_change to monster_unit_change. It is public, so other scripts may call it. The dungeon calls it internally in four places: the enemy HP text, the main damage HUD and the two pet HUD coroutines. All of those need updating. I still need to search the project for outside callers, and also for any string-based lookup such as SendMessage or Invoke that would not fail at compile time. The manager starts coroutines by string name, for example "return_hud_start", so I should be careful about that pattern in general. The formatting helper itself is not called that way in the lines I'm editing. In the same spirit, CsManager's total_monstar_leaderboard_3 becomes total_monster_leaderboard_3 and its single call site in the game manager follows. The game manager also gets typo fixes: _item_idex, tmep_weapon_level and sum_goldmosnter become _item_index, temp_weapon_level and sum_goldmonster. In CsPlayer, lv becomes avatar_index, which its doc comment already describes.

The renamed fields are private, so no serialized Inspector values depend on them. Unity serializes public fields, and these are not public, so renaming them should not drop saved data. The booleans are non-public in the dungeon and explicitly private in the game manager. I'll confirm that no [SerializeField] attribute sits on any of them.

Verification is mostly that the project compiles with no stale references. Beyond that, behaviour should be pinned down. Triggering case 4 should light patBuff[0] and case 5 should light patBuff[1]. Each buff should expire after its countdown from 10. Damage should rise by the BuffDamage percentage while the damage buff is active. The number formatter should return the same strings as before for values around its thresholds, such as the 1000000000000000 boundary.